The two configuration import handlers load their result through a misleadingly named intermediate, `_newCfgAsyncTask`, which actually holds the already-awaited configuration and is immediately copied into `_newCfg`. This makes the code harder to read. It should be tidied so the awaited result is stored directly, with no change in behaviour.

In both the optical-devices and separation-devices import paths, the code awaits `GlobalStuff.DeserializeObjectShowUserErrorAsync<T>` on the file text and stores the result in `_newCfgAsyncTask`. That variable is not a task, since the await has already unwrapped it. It is then assigned to `_newCfg` and never used again. The name suggests a pending operation, and the extra variable adds nothing. This fits the broader cleanup going on alongside, where placeholder names like `lel`, `rop`, `wable` and `Reader2` are being replaced with descriptive ones.

I'll assign the awaited call straight to `_newCfg` in both handlers. The existing null check, which returns early because a failed parse is reported to the user inside the call and comes back as null, stays as it is. I'll keep the `File.ReadAllText` argument the same. This is a pure refactor, so the tests worth having are ones that pin down existing behaviour: a valid file yields a non-null configuration, and an unparsable file leads to the early return.